The busy bar does not behave reliably. When a custom message is given, the bar can end up off-centre over its container. And after it is hidden, showing it again over the same container can lose the wait cursor. The bar should always sit centred, and a fresh Show after Hide should keep the bar and the wait cursor.

In the Show path, WaitBar works out bar.Top and bar.Left from bar.Width and bar.Height right after the bar is built. Only after that does it assign _message to bar.Text. Setting Text probably resizes the bar, so the position comes from the old size and the bar ends up off-centre. The fix is to assign the text first and compute Top and Left afterwards. The test should check that Left equals (panel.Width − bar.Width) / 2 after a Show that passes a message.

stopTimer_Tick takes the container from Tag and resets its cursor to Cursors.Default. It never stops stopTimer, so the tick keeps firing. The IsProcessiong check only guards the removal of the bars, not the cursor reset. So after Hide and then a new Show, a later tick resets the wait cursor on the live bar's container. Stopping the timer at the start of the tick, once Tag is known to be a Control, makes it fire once per Hide. The test should Hide, wait for the panel to empty, Show again, and then confirm that the bar stays for a while and that panel.Cursor is still WaitCursor.